Several account actions in the user controller do not behave as intended. Anyone, even a visitor who is not logged in, can post to Edit and change a user's role, or open DeleteUser and demote an account. DeleteUser with an unknown id crashes instead of returning not found. A user demoted to the customer role can still log in. Registering with an email that already belongs to a member takes over that member's username and password. Only administrators should manage users. Deleted accounts should be locked out. A taken email should be refused.

Today the POST Edit action goes straight to looking up the Roll for u.RollID and saving, and DeleteUser finds the user and sets RollID to 1 with no check on who is asking. Both actions should start by checking the session user in ss.UserLogin and redirect to Home/Index unless it is present and has RollID 3. I'm reusing that redirect, not returning an error status, because it probably matches how other admin-only pages behave. DeleteUser also dereferences the result of Find directly, so a missing id throws. I'll return HttpNotFound for that case.

In Login, uLogin currently matches only on the username and RollID != 0. I'll make it also require the password and exclude RollID 1. That way a user set to 1 by DeleteUser can no longer sign in, and uLogin alone means valid credentials. The separate pass and roll queries stay as they are. The branches that consume them still need a look, to confirm that a demoted user lands on the "Wrong Username or Password" message.

In Register, the lookup by email overwrites any existing record. The legitimate case is probably a guest record created from an order, with no username and RollID 1. I'll allow claiming only that case and set RollID 2 when it is claimed. Any other match adds a ModelError on Email, "Email is already registered", and returns the view. Tests should check several things. A second registration with a member's email shows that error, and the original login still works. An anonymous Edit or DeleteUser leaves the role at Member. A deleted user's login fails. DeleteUser/0 returns 404.